The viewer's source files each declare their own short aliases for the config, log, view, timeout and opaque-data modules, and they do not agree. The same alias points at different namespaces in different files, and the enum members behind them carry old prefixed names. I want this file, which handles thumbnails and camera updates, brought in line with the shared aliases and the current member names for log levels and camera update types. The viewer should build against one consistent set of names, with thumbnail behaviour unchanged.

At the top of this file I declare private aliases: VCM for VideoConfigManager, VLM for VideoLogManager, VVM for VideoViewManager, TNH for TimeoutHandler and OPQ for OpaqueData, plus a using for ViewerComm. Other files map the same short names elsewhere. In one file VCM points at ConfigMngr, and in another at ViewerModel.ConfigMngrModel. So whatever VCM means depends on which file you are reading. The body also uses prefixed members: VLM_LOG_LEVEL_ERROR in the thumbnail callback's catch block, and VCM_UPDATE_TYPE_CAMERA_STATE_CHANGED, VCM_UPDATE_TYPE_PROPERTY_CHANGED and VCM_UPDATE_TYPE_CAMERA_REMOVED in the update switch.

I plan to drop the local alias and using lines and let VCM, VLM and OPQ resolve from the shared definitions the other files now rely on. I still need to confirm that those definitions cover every alias this file uses, TNH and VVM included. I will not re-point the local aliases, because that would keep the per-file drift alive. The member renames follow the enums: Error for the log level, and StatusChange, CameraConfig and DeleteCamera for the three update types. The mapping has to be exact. StatusChange keeps the branch that lists opaque thumbnail data and fetches thumbnails for new cameras. CameraConfig re-fetches thumbnails for camIdList. DeleteCamera calls RemoveThumbnail for each id. OPQ.OpqDataType.OPQ_DATA_TYPE_THUMBNAIL keeps its name here, so I have to check that it still exists under the shared OPQ.

A test should show that each update type still reaches its branch: a state change, a config change and a camera deletion each produce the thumbnail effect they produce today. A failure in ViewThumbnailCallback should still be logged at error level. At minimum, the project must compile with no leftover alias in this file.